The battle test that recasts the skill after its cooldown only simulates an instant click. On a phone, a tap is a press that is held for a few frames and then released. The test should check that this real tap still casts the skill, and that it casts on release rather than on press.

Right now the test waits until use_skill_list[2].current_cd is at or below zero. It then calls UICamera.Click on the button and expects the hero to reach "skill03" within 5 frames and to return to "stand1" within 120. After that it expects every wolf at 100 hp. An instant click does not reflect how a touch arrives. The button gets OnPress(true), then some frames pass, then OnPress(false) and OnClick. A skill that only fires on a bare click, or fires too early on the down event, would not be caught by this test.

I'll replace the click with UICamera.Press, run 5 idle frames using RunUntil(() => false, 5), and then assert the hero is still in "stand1". That pins down that holding the button does not start the cast. Next I call UICamera.Release, and the existing "skill03" and "stand1" waits and the hp check stay as they are. I should probably confirm that Press and Release exist on the UICamera test double and that they dispatch in that order.